Every zombie attack component that derives from EnemyAttack keeps its own copy of the animated sprite, the elapsed-time counter, the interval and the damage value. Each copy has a different name, and the player-health call also goes by different names. The classes are hard to compare and easy to get wrong. Zombie4Attack should use the same shared names and the same damage call as the other attack classes.

Zombie4Attack caches a tk2dAnimatedSprite in a field called sprite. In OnEnable it plays "zombie-attack" only when that clip is not already current, then resumes it, and OnDisable pauses it. Update adds deltaTime to attackElapsed. Once that strictly exceeds attackInterval, it calls PlayerHealth.Attack with damage and InjureType.NONE and resets the timer to zero. The sibling attack classes do the same job through fields called spriteAnim, spAnim, _animator, lastShootTime, secondsElapsed, _time and others, so nothing about the pattern is really shared. I'm moving all of them onto common names: animatedSprite, attackTimer, attackInterval, Damage, and PlayerHealth.TakeDamage as the single entry point. I'm renaming rather than pulling the whole timer loop into the base class because the variants really do differ. FatAttack fires once or keeps repeating depending on a table value and rearms at -2, RunnerAttack dies instead of dealing damage, and each uses its own InjureType. Those stay local.

For this file the behaviour must not change. It keeps the strict greater-than comparison, the reset to zero that drops overshoot, the NONE injure type and the clip check. What still needs a look is whether EnemyAttack declares animatedSprite, attackTimer and Damage with access these subclasses can reach, and whether every other caller of PlayerHealth.Attack or .Damage moves to TakeDamage. A test should check that one hit lands per interval and that pausing and resuming the sprite still follows enable and disable.